The physical network model is built on QuickGraph, which is no longer maintained. We want to move to the maintained QuikGraph package. The 2.2 project parser, which builds the physical network from a saved project, has to keep compiling and loading old files exactly as it does today. Node positions are not reset while loading, nodes and connections are rebuilt as before, and nothing changes for users who open existing projects.

The 2.2 parser imports QuickGraph and adds each parsed node through model.PhysicalNetwork.AddOrUpdateNode with the named argument resetPositionMemory: false. It then maps and adds the connections. Switching the using to QuikGraph is the core of this file's part. The model side also changes. A new DorroZa.Models.PhysicalNetwork.IConnection, an IEdge<INetworkNode>, becomes the physical graph's edge type. That new simple name probably collides with a type the parser already imports, likely from the AST namespaces. XmlSerializer may also become ambiguous once the new graph namespace is imported. The file already settles clashes like these with using aliases, such as DeviceNode, INetwork and PortConnection. So I add aliases for IConnection and XmlSerializer rather than qualify every use, and leave the parsing logic untouched.

The AddOrUpdateNode signature is probably reworked along with the graph change. I pass false by position, so the call does not depend on the parameter's name. I still need to check that the second parameter still means "don't reset position memory". If its meaning moved, loading would quietly reset node layouts. Other parsers and every QuickGraph import across the solution need the same treatment. The tests should cover this. A round trip through the project services should load a saved project with its nodes, positions, port connections and aggregates intact. The network tests should pin merging in AddOrUpdateNode, IP conflict flags, and that links between two devices share one aggregate.